When a debuff-damage card effect hits the pyre heart through any target mode other than the Pyre mode, the displayed pyre attack does not refresh. The display should update whenever the pyre heart is a target outside preview mode, so players see the correct value.

Right now, after applying the effect and firing the health notification, CardEffectDebuffDamage dispatches pyreAttackChangedSignal only when three things hold. We must not be in PreviewMode, the target must be the pyre heart, and cardEffectState.GetTargetMode() must equal TargetMode.Pyre. The pyre heart can probably also be reached through other target modes, such as a broad or random selection that happens to include it. In those cases the debuff lands but the displayed attack from GetDisplayedPyreAttack and GetDisplayedPyreNumAttacks stays stale.

The check that matters is whether the target is the pyre heart, not how it was picked. So I'm dropping the target-mode condition and keeping the preview guard, because preview shouldn't fire live signals. I'll keep target.IsPyreHeart() as the only target condition. The signal may now fire more than once if an effect targets several things, but it only redraws a display, so that should be fine. A test should apply the effect to the pyre heart under a non-Pyre target mode and check the signal fires with the current values. It should also check that nothing fires in preview mode or for non-pyre targets.